The take-profit protection factory is registered as one shared, container-owned instance. Each consumer should instead get its own instance that it owns and releases. That way no state or lifetime is shared between unrelated users of TakeProfitProtectionFactory or ITakeProfitProtectionFactory.

Right now the branch that matches the name "Common.Domain.Protection.TakeProfitProtectionFactory" registers the concrete type as InstanceKind.Single with Owned.ByContainer. It exposes both the class and ITakeProfitProtectionFactory. So every resolution hands back the same object, and the container decides when it dies. The fix is to make it InstanceKind.PerDependency. I also switch ownership to Owned.Externally, because these registration methods pair PerDependency with Externally. A per-dependency instance left as ByContainer would probably be tracked by the container until scope end, which defeats the point. I keep the exposed type array as it is.

Moving ownership means requesters now handle disposal if the factory is disposable. Any code that relied on two consumers sharing one factory's state also needs a look. This branch matches only the concrete type name, so I should check how lookups by ITakeProfitProtectionFactory reach it. A test should confirm that two resolutions give distinct instances, and that the registration reports PerDependency, Externally and both service types.